Whether the app treats an account's refresh token as expired is kept as a separate flag that can disagree with the token it actually holds. The expired state should follow the token itself. Two flows must keep working once it does. A first OpenID sign-in should still create the account normally. Unlocking with the PIN at start should not force a fresh OpenID sign-in when a refresh token is already stored with the account's data.

Today `RefreshTokenExpired` on the identity provider is a settable flag. A failed refresh sets it and a new sign-in clears it. I am making it report whether `RefreshToken` is empty, so setting it to true drops the token. This file reads the flag at two points where, under the new meaning, the provider does not yet hold a token. The result would flip from what those flows expect.

The first point is the sign-in handler. After the token response it branches on `_identityProvider.RefreshTokenExpired`. On a first sign-in no account is activated and the provider has no token, so it would take the sign-in-again branch for an account that does not exist. When `_accounts` has no activated entry, I give the incoming provider the response's refresh token and make it `_identityProvider` before the branch, the same order Activate probably uses. The account is then created with a token. Accounts that already exist are left as they are.

The second point is the PIN login. The expired check runs before `_db.Login`. At start the provider is rebuilt without tokens, so it would always count as expired and always send the user back through `AuthenticateAndGetAccessToken`. The stored refresh token sits in `_openIdData` and can only be read once the PIN has opened the database. So I move the check after the login and fill `RefreshToken` from `_openIdData.RefreshToken` first. If no token is stored, the provider is still expired and the existing re-authentication path runs as before.

Tests should cover three cases: a first sign-in creates an account holding the token, a PIN unlock with a stored token skips OpenID, and one without a token still re-authenticates.